When a player takes the stair on the last floor of a stage, the world map offers nothing useful, because that floor connects to no further floors. The stair should lead into the race's next stage and offer that stage's first floor. This should hold for the prologue's dungeon, a lobby floor, leading into the race's first stage, and for the shared depths leading into a chapter's lair. At the race's end, nothing should be offered.

Right now the world map panel builds its choices only from floorData.connectionToOtherFloors. A floor that ends its stage has an empty array, so the stair opens a map with no way onward. DungeonManager already keeps Race.stages, Race.lobbyStage and LoadStage. The missing piece is a single place that answers "which stage comes after this floor". I'll add FindNextStage(FloorData) there so the stair and the panel both rely on it and can't drift apart. It returns null when the floor still has connections. It also returns null when the floor's stage isn't in Race.stages, unless that stage is the lobby. That way FindIndex returning -1 gives index 0 only for lobby floors, and any other unknown stage gives nothing. The last stage also returns null, because next would be at or past the count.

The stair has to load the next stage before it requests the map, so that the first floor exists when the panel looks for it. The panel then takes the first floor of that stage. Entering that floor should work like LoadStageAndMove so a run that leaves the lobby actually starts. Tests should check that the depths lead to Chapter1_Lair, with the sorted stages and the single choice. They should also check that the prologue dungeon leads to Depths_Entrance and that choosing it starts the run.